Several social tests open popups by calling them directly instead of going through the buttons a player uses. The guild withdrawal popup is forced open, and the share text is produced by calling the share service itself. That can hide broken openers. Some flows have no test at all: a guild master kicking a member from the member list, finding a lord by name in the friend search and sending a request, and being asked to befriend a non-friend companion after a battle. The tests should drive these flows through the real menus and check that the server state follows.

Today, leaving a guild in the social tests means asking UIManager to show GuildWithdrawalPopup or GuildBreakPopup by name and then clicking its button. The share test calls LanberexService.SendGeneralShare directly. Its comment says the friend invite menu has no opener in the game. Both checks pass even if the path a player takes is broken. The withdrawal popup is opened from the guild info tab, and the invite menu is reached from the cooperative menu, so I want the tests to go through those.

For withdrawal, I first switch the alliance menu to the guild info tab with AllianceMenu.ChangeAllianceMenuButton 2, then call AllianceInfoMenu.ShowWithdrawalPopup for an ordinary member. For the master I keep showing GuildBreakPopup through UIManager as before. I change only how the member path opens its popup here, and the master path probably deserves its own look later. The standalone withdrawal test gets the same change. For sharing, I open the cooperative menu, pick tab 0, and click FriendInviteMenu.ClickPromotionBtn. I clear GeneralShare.lastBody first so that an earlier share cannot satisfy the assertion. The test name should describe the new route.

The kick test needs a second member without another client. GuildMgr.requestJoinGuildOPRTEST takes a player id and a guild id, and a freshly created guild accepts members at once, so I use it to put the made-up lord Corvin into the guild. Then I reopen the guild menu. The member cells probably follow the displayed order, so I take the cell index from the unsorted name list. I compare membership after ordering so that the lord comes first regardless of display order. After ClickKickBtn on Corvin's RequestAlliancePeopleCell, the GuildKickPopup body should name Corvin. After confirming, the member list should hold only the lord, mt_MemberCount should read "1", and Corvin's GuildId on the server should be 0. I read that under the world lock.

The friends tests change who is a friend of whom. I don't want that state leaking into the social collection's lord, so I give them their own collection definition with a separate JobWorld fixture. The search test opens cooperative tab 1 and types "Corvin" into RecruitmentMenu. The Recommended grid should then show exactly Corvin. The received requests come before the recommended rows, so I count the received cells first and use that count as the index of Corvin's CooperativeRecruitmentCell. After the request, the Recommended grid should be empty and Corvin should list the lord as a friend.

The companion test covers the flow tied to issue 20. I enter stage 100101 the way the battle jobs do: finish tutorials 1 and 5, auto-fill the party, and complete the selection. Then I find Brisa's row in the friend tab's mt_FriendList text and select it through the AdventureFriendManager instance index. If the row is missing, the assertion prints the list, which makes failures readable. After starting the battle, I wait for the scene, skip the opening dialogue if a tutorial panel is active, and wait up to 60 seconds for RequestFriend/Msg.

The assertions pin down what matters. Brisa is not a friend beforehand. The message names Brisa. The first click on RequestFriendPopup.ClickRequestBtn makes Brisa a friend on the server, and a second click closes the popup, after which no RequestFriendPopup is active.